Picking a pet on the edit team page does not work cleanly. The empty pet slot opens the equipment box, but the box keeps its filter and scroll position per item kind and has no record for the pet kind, so handling the pet box goes wrong. The goal is the whole path a player follows. They open the pet slot, see their pets, pick one and equip it from its detail page. The server's reply sets it as the battle pet, no error dialog appears, and the pet comes into the next level beside the player. Nothing currently tests this path end to end.

The equipment page tracks the box's state by item kind in four switches. One reads the current filter and one writes it. The other two save and restore the scroll offset into the matching top-value record. Skill maps to the costume chip filter record, and the costume chip kind maps to the clone filter record. The pet slot opens the box with item type 8, and none of these switches has a case for it, so it falls into `default`. I still need to look at what `default` does in each switch. Probably it either fails or lands on a record that belongs to another kind, and either way the pet box's filter and scroll state are wrong.

I could give the pet kind its own filter field and top-value array. That means new state in four places for a box that has few items. The clone filter record is kept under the costume chip kind, and as far as I can tell no slot opens that kind. That makes it free to reuse, so I'll add `case 8` beside `EQUIPMENT_KIND_COSTUME_CHIP` in all four switches. Each gets a comment saying it is the pet slot. If a named constant for the pet kind exists in `EquipmentGeneralLogic`, I should use it instead of the bare 8.

All four switches have to agree. If the getter and setter used different records, a filter chosen in the pet box would be read back from somewhere else, and the saved scroll offset would be restored into the wrong list. This sharing only holds while no slot opens costume chips. If one ever does, the pet kind needs its own record, and the comment should make that visible.

For the test I need `TapSlot` from the equipment VIP job tests, so it becomes `internal`. The test also uses `First` to find the right map button, so the test file needs `System.Linq`.

The test should pin the whole chain down. It replies to 212 with pet 7002 and to 65 with stage 1, syncs the bag and a friend, then pushes 210 with a full pet bag holding 7001 and 7002. After waiting for `PetMeta` to know 7002, it opens EditTeam, taps `PetFrame`, waits for exactly two item frames, taps the second, and presses `FunctionButton` on the detail page. It then waits until 211 has been sent and `RequestStatusManager` is no longer waiting. It asserts that `PetGeneralLogic.GetPetRoleId()` is 7002 and that no `ExceptionAlertDialog` exists.

Next it goes to the map and taps the stage 1 button whose local position matches the level meta's position. It waits for the detail page and presses Fight. The new pet is not fully synced, so the pet sync dialog comes first, and its enter button must still lead to the fight. Once the helper is chosen, the test waits up to 20 for a level manager different from the one an earlier test left, with a player present. It then asserts that `PetManager.arre()` is 7002 and that there is exactly one `MonoPet02Scripts`, sitting within 100 of the player.

Cleanup belongs in `finally`. It pushes 212 with pet 0, waits for `GetPetInBattleMeta()` to become null and forgets the saved bag. Without that, later tests, which expect to fight with no pet, would carry this pet into their levels.